The compound (crafting) tip icon lights up whenever any single required material is in stock, even if the others are short. It should only show when every requirement in a recipe's need list is met, so players aren't told they can craft something they can't.

Right now CompoundWithSubCell walks each sub-type's "need" list and turns on tipsIcon as soon as one entry satisfies counts >= required, then returns. That is an "any" check where an "all" check is wanted. I'll flip it: assume success only if the list is non-empty, clear the flag and break on the first material whose count is below the requirement, and show the icon and return only when the flag survives. The outer loop over subptypes keeps its "any recipe craftable" meaning, because a failing recipe just falls through to the next one.

Treating an empty need list as not craftable is a deliberate choice. A vacuous "all met" would light the icon for recipes with no requirements. The same any-versus-all mistake is in CompoundSubItem and in CompoundCenter's red point for 材料合成, so those get the same fix. A test should pin down three cases: one material short keeps the icon off, all met turns it on, and an empty list stays off.